Subscribing to events on the Vitamin control depends on a hand-written byte array for the event interface's ID, which probably does not match the interface the sink implements, so connecting handlers can fail. The requested connection point should always match the event interface.

Today Init builds tempguid from a sixteen-element byte literal and passes it to FindConnectionPoint. The comment above it says this ID must name the outgoing interface that _IVitaminCtrlEvents_SinkHelper implements, because every sink given to Advise is that type. Nothing ties the literal to that interface. If the bytes are wrong, or the interface's GUID later changes, FindConnectionPoint returns a failing HRESULT. That surfaces as an exception, m_ConnectionPoint stays null, and every later add calls Init again and fails the same way. That mismatch is probably why subscription fails.

Retyping the bytes would leave the same silent coupling in place. Reading typeof(_IVitaminCtrlEvents).GUID takes the ID from the interface itself, so it cannot drift. I still need to confirm that _IVitaminCtrlEvents has an explicit GuidAttribute. Without one, .NET generates a GUID that will not match the COM event interface. The error path and the lock handling stay as they are.

A test should check that the ID passed to FindConnectionPoint equals the GUID of the interface the sink helper implements. It should also check that adding a handler to a live control connects without throwing.